In the handler that refreshes a platform's neighbours, the variable holding the platform's `next` neighbour is named `prevPlatform`, and the one holding its `previous` neighbour is named `nextPlatform`. The code reads as if it does the opposite of what it does. I want the names to match the links they hold so the handler is easy to read and extend.

Right now the handler looks up `self->data.platform.next` into `prevPlatform` and `self->data.platform.previous` into `nextPlatform`. It then calls `updateVisuals()` on `prevPlatform` first and on `nextPlatform` second. Each call is guarded by a null check, so a missing neighbour is skipped. Behaviour is correct today: both neighbours get refreshed, and the platform behind the `next` link goes first. But anyone reading it would think the links are wired backwards, and a later edit could easily add a real bug.

I'll swap the names so `nextPlatform` comes from `next` and `prevPlatform` from `previous`. I'll also reorder the two guarded blocks so the `next` neighbour is still refreshed before the `previous` one. That keeps the call order exactly as it is, so this is a pure rename and the null handling stays the same. No other code needs to change. A test would check that a middle platform refreshes both neighbours, and that an end platform with one missing neighbour refreshes only the other one without error.